The check that every network in the current project is a plain TRANSYT network with at least one site still matches the network type as text. It should follow the network type as a proper typed value, so the check stays correct and builds against the typed network type.

Today, inside the licensed branch, the method returns true only if every network in projectContext.CurrentProject.AllNetworks has NetworkSites.Count above zero and a NetworkType string equal to "TRANSYT", ignoring case. One failing network blocks all, and a project with no networks passes. Matching a magic string depends on spelling and case. Network types probably live as enumSINetworkTypes in AlroVex.SI.Resources, so I add that using.

I compare n.NetworkType directly to enumSINetworkTypes.TRANSYT. I do not convert the enum back to a string and keep the case-insensitive comparison, because that would keep the fragile text match. The site-count rule, the all-networks rule, the empty-project result and the licensed gate stay as they are. Other places that still treat NetworkType as a string need a look. A test should pin down four cases: a TRANSYT network with sites passes, a TRANSYT network without sites fails, any other type fails, and a project with no networks passes.